The data layer's status for a failed database connection no longer goes by ErrorInConnectionString; it is now CanNotAccessDB. This file in the BLL.Official namespace, and many other BLL translators, still switch on the old member, so the business layer no longer builds. The translators need to follow the new name. A database that cannot be reached should still appear to callers as ComponentStatus.ErrorInConnectionString, so the UI and other consumers keep working without changes.

This file has five switch blocks. Each one turns an OperationStatus from the data layer into a ComponentStatus assigned to CS. Each block has a case for OperationStatus.ErrorInConnectionString that maps to ComponentStatus.ErrorInConnectionString. The member on the data-layer side is now named CanNotAccessDB, so those five case labels no longer compile. The name change also reflects the meaning better. A failure to reach the database is not always a malformed connection string.

The smallest fix is to change each case label to OperationStatus.CanNotAccessDB and keep ComponentStatus.ErrorInConnectionString as the target. I could rename the BLL-side member to match, but that spreads the change into every caller and the UI. The BLL translators in BLL.KharidForush, BLL.Amval, BLL.Pay, BLL.Setting and others make the same mapping edit and do not rename their own status values, so I do the same here for consistency. I still need to check the rest of the project for any remaining use of the old DAL name, including fully qualified DALC.LIB.GeneralDAL references and places outside switch statements. If the enum maps by value, an old integer would still line up only if the underlying number did not change, and that is worth checking. A test should make each translator return ComponentStatus.ErrorInConnectionString when given CanNotAccessDB, and it should confirm that the other cases (UnhandledError, InvalidArgument and the rest) map as before.